The API test class summaries open with internal job numbers such as "Jobs 54, 55, 57" or "Jobs 48 and 74". Those numbers mean nothing to anyone reading the tests. Each summary should say in plain words what the class covers, so the docs stay readable and don't depend on an outside numbering scheme.

Across the API test classes, the XML doc summaries start with a run of job numbers and then describe the subject. In CustomerJobsTests the summary begins "Jobs 54, 55, 57 under the real Bakkal trial". In CustomerJobsLicensedTests it begins "Jobs 48 and 74: reservations…". The numbers add nothing the description doesn't already say, and a reader has nowhere in the code to look them up. I'll drop the number prefix and keep the rest, with the trial or licence context and the note about why LicensedApp is used. Where the rest starts with a subject, I'll capitalise it, as in "Reservations (TableManagement)…".

Some summaries name their subject only by job number, such as MoreBackOfficeTests. Those need a real description in its place. The same cleanup reaches a test login name that carries a job number, "till-job25-cashier". It becomes "till-limit-cashier". Nothing here changes how tests run, so no new test is needed.